When the provider powers on or reconfigures a VMware guest, it needs to tell when the guest is actually usable: running, with a live VMware Tools heartbeat, and with network addresses in place. The wait has to rely on what vSphere reports at that moment, not on values read earlier. Some sites need the wait to last until every network card has an address, not just until the guest reports one. They should be able to turn that on with the provider's "CheckAllNicAssignedIp" registry setting, set to 1. Without that setting, the looser check stays in place.

The VM wrapper already has property-path constants for the heartbeat, guest state and tools status. It exposes GuestState by parsing the string from GetProperty, falling back to GuestState.unknown, and it has a ToolsStatus accessor. It also has a Refresh(path) that appears to re-read a property from the server and return it. There is no accessor for the heartbeat, nothing for the guest's IP or NIC data, and nothing for the VM's virtual network cards. Wait conditions that poll readiness would need all of these, and fresh on every check.

I'll keep the vSphere property knowledge inside the wrapper and expose small internal Refresh* helpers: guest state, heartbeat, tools status, IP address and NIC info. The condition objects that implement the new IWatcherHelper can then call them from Check instead of building property paths themselves. I could have had each watcher call Refresh with raw strings, but then the paths for guest.ipAddress, guest.net and config.hardware.device would be spread across several classes. HeartbeatStatus gets its own property. It maps a missing value to ManagedEntityStatus.gray rather than casting null, which would throw. I cast it directly, where GuestState is parsed, because guestHeartbeatStatus probably already arrives as the enum.

Edge cases. guest.ipAddress and guest.net are null while Tools has not reported yet, so both helpers return null and callers must treat that as "not ready". config.hardware.device can also be missing, and I fall back to an empty array before filtering with OfType<VirtualEthernetCard>. IsFilledMacAddress uses Array.TrueForAll, which returns true for an empty array, so a VM with no network cards counts as having every MAC filled. That reads right for a wait, since there is nothing left to wait for, but it should be stated.

Other pieces need changes alongside this one. The settings class needs the CheckAllNicAssignedIp flag. The operation base needs IncrementProgress, so progress can advance up to ProgressLimit during the wait. The concrete watchers and the WaitCondition wiring probably still need a look. Tests should pin down these cases: a null heartbeat gives gray; a null IP and null NIC list come back as null; a missing device list gives an empty card array; one card with an empty macAddress makes IsFilledMacAddress false, and no cards makes it true.